The last-login time stored in PlayerPrefs is written and read using the device's current culture. If the player changes the device locale between launches, the stored value can fail to parse at startup. The stored time should read back correctly whatever the locale is.

Today the login code stores DateTime.Now.ToString() under "LastLoginDateTime" in PlayerPrefs. On the next launch it reads that value back with Convert.ToDateTime(lastLoginDate). Both calls use the current culture. If the locale changes in between, for example from ko-KR to en-US, the date and time format no longer matches. Parsing can then throw or give a different date. The existing comment already names this risk. I want both sides pinned to CultureInfo.InvariantCulture. That is simpler than storing ticks or a round-trip format, and it keeps the stored value a readable date string.

One edge case is values that were already saved in the old culture format. The invariant parse will read many of them, but probably not every locale's format, so this migration still needs a look. The first-launch branch does not parse anything, so it is unaffected. To test this, I would load FirstLoad under ko-KR and then again under en-US, and assert that the engine records no errors.